On the provider edit page, the only check on file downloads is a hand-built URL for the contract file. Nobody confirms that the links the page actually renders lead to the uploaded content. Uploaded documents are not covered at all. A contract file and a document posted with a provider should each download their original bytes when a user clicks the link shown on the edit page. The regression test should prove this end to end.

The current test posts one contract.pdf through the "File" field. It then checks only that the edit page HTML contains "fileName=contract.pdf", and it fetches a URL that I build myself against the DownloadFile handler. That proves the handler answers a URL I wrote. It does not prove the page points users at that URL, and it ignores documents posted through "DocumentsFiles". The coverage plan tests are moving the same way: they follow the rendered link and no longer guess the address. I'll make the provider test match, and fix whatever link generation is wrong on the provider page. That part still needs a look in the page markup.

I'll post both files to the same page in a loop, each with a freshly fetched updateDto, so the second post doesn't overwrite the first with stale state. Then I load the edit page once. A small local helper pulls the href after a given attribute pattern, HTML-decodes it because query strings render with &amp;, and GETs it. The contract anchor is found by its downloadContractFile class and the document anchor by its title "licence.png". The asserts compare each body exactly with what was uploaded. If a link is missing, the regex yields an empty href, the client falls back to its base address, and either that fetch or the exact assert fails, which is the signal I want. The test now depends on those markup hooks staying stable, so the page should keep rendering them.